When disks are restored or attached and other restore folders exist, a disk is currently dropped from the attach list as soon as any one folder fails to list it. It should be dropped only when no folder lists it, so disks present in some folder are kept.

The filter in this loop derives `bfileName` from each `bfile` in `baseFiles`. It then walks `ordpth` and adds the file to `removeList` on the first entry whose `Disks` (compared lowercased) lack that name. That means "missing from any folder" removes the disk. The intent is "present in none of the folders", so whenever a disk sits in only one of several folders, it is wrongly excluded. That is probably the usual case when more than one folder is involved. I'll flip the condition to negate `ordpth.Any(...)` on the same lowercased `Disks` check and update the comment to match. The removal from `baseFiles` after the loop stays as it is.

The same broken inner loop exists in the `pathsNow`/`others` and `exists`/`removeFiles` filters in other files, so those get the identical fix. Edge case: if `ordpth` is empty, `Any` is false and every file is removed. The old loop removed nothing in that case, so whether an empty list can reach here still needs a look. A test should cover a disk listed in one of two folders (kept) and a disk listed in neither (dropped).